The survival UI tests patch the scene by hand before acting: the crafting test clears the tab prefab's click sound, and the machine test adds a UIWidget to the input cell prefab. The test scene should be set up fully and realistically without this. Tests should then read as plain user actions.

Right now the crafting test calls Inspector.Set on the IconTab from `_tabPrefab` to null out `_onClickSound`. The machine test does Get<GameObject>(_panel, "_cellInputPrefab").AddComponent<UIWidget>() before firing the "Machine" window. Both patch shared prefabs in the middle of a test. Other tests in the suite had the same habit, setting `_selected` on leader rows or `_threshold` on the StatusGrid, and the builder now sets those instead. The scene builder already creates the machine's DraggableItemCell prefab, so that is where the UIWidget belongs. I'm moving it into the builder next to the `_selected` and `_threshold` values, and taking those lines out of the tests.

The click sound needs care. The builder creates an AudioPlayer placeholder and now a proper UI camera, so a tab click with a sound probably works. I still need to check that IconTab plays `_onClickSound` without error once nothing clears it. The crafting and machine tests should pass unchanged, with `_cells` and `tabs` resolving as before.